This store form's using block has drifted. It imports namespaces it no longer uses, including an unused alias to the item-maintenance dataset table adapters. A ProductService reference could also resolve to more than one namespace. I want the imports trimmed to what the file actually uses and the name made unambiguous, so the form compiles cleanly and is easier to maintain.

The file pulls in WELVANIX.Common.Data and CydeRex.Reports.ExcelReports, and aliases SX to CydeRex.XsdDal.ItemMaintDataSetTableAdapters. From what I can tell, nothing in the form body still uses any of them, but I'll confirm by searching for SX-qualified names before dropping the alias. The file imports both CydeRex.Shared.Biz and CydeRex.Store.Biz. I believe both expose a ProductService, which leaves a bare ProductService reference ambiguous. The same cleanup is happening in sibling forms, and one of them resolves a similar clash for Utils.

I'll bind ProductService explicitly to the Shared.Biz type with an alias rather than fully qualifying every call site. That keeps the body untouched and the intent visible at the top of the file. I'll import CydeRex.Shared.Dal directly, since the form probably needs a type from it that it shouldn't have to get indirectly. Nothing at runtime should change. The check is that the project builds with no ambiguity errors or unused-import warnings, and that the form's product lookups still bind to the Shared.Biz service.